Frames built for the race bus cannot be read back correctly. They lack the sending system's identifier, and their 14-character timestamp is garbled. A receiver should recover the command, data, sequence number, config ID and a real send time from every frame.

The builder writes STX, a four-character length placeholder, the padded sequence number, a timestamp, `Tools.rbCfgID`, the two-digit hex command and the data. The timestamp pattern "ddmmyyyyHHMMSS" is wrong under .NET custom format rules. "mm" is minutes, "MM" is month, and "S" is not a specifier, so it comes out as a literal. The stamp therefore holds day, minute, year, hour, month and the letters "SS", with no seconds. It cannot be parsed as a date. The frame also never carries the system identifier. The parser probably expects that field right after the length, so every later field would be read at the wrong offset.

I insert `Tools.rbID` right after the length field and change the pattern to "ddMMyyyyHHmmss". That keeps the stamp at 14 characters and needs no other layout change. The length placeholder is presumably filled in later from the final string, so the extra field should be counted automatically, but I still need to check that. I also need to confirm that `rbID` has a fixed width that matches what `rbParse` slices.

A test should build a frame and check the length field against the frame's actual length. It should strip ETX, parse the frame, and check that the command, data and config ID come back unchanged. It should also parse the stamp with "ddMMyyyyHHmmss" and check that the result is close to now. The sequence number comes back as 42 when 41 is passed in, so I should check where that increment happens before pinning it in the test.